The progress dialog can still be dismissed by a background click while it is loading, although background taps should be ignored in that state. Separately, once a laid-out progress bar has been full, dropping it to 0 and then setting a new value does not reliably show the right fill. Both should behave correctly.

In UpdateFill, the fill column always gets its new star width first, and then the rest column gets 1 − percentage. Going from full to empty, the fill column becomes 0* while the rest column is still 0*. For a moment both columns stand at 0*, and a laid-out Grid probably mishandles that, so later values do not lay out properly. A simple swap of the two assignments would only move the problem to the opposite direction, from empty to full. So I set whichever column is growing first: the fill column early, when the new percentage is above its current width, then the rest column, then the fill column in every case. The clamping to 0..1 stays as it is, so an input of 1.7 means full.

The dialog appears to have two background-tap handlers. ProgressDialogBuilder handles taps on its root grid, and the base popup's CloseWhenBackgroundIsClicked can close the dialog on its own, skipping the loading check. I turn the base behaviour off in the constructor and leave the builder's handler in place.

For tests, the loading-dialog test should also send a real background click and assert the dialog is still shown. The bar test needs the bar placed in a ContentPage so it is actually laid out. It should then set 1.7, 0 and 0.5 and check both the "50%" label text and a fill column width of 0.5.